The user-list test deletes only "alice", which is not the last row, and then expects one row to remain. It never covers deleting the last row of the list, or the only row left, where the grid is reloaded shorter than the selection it held. I want the test to delete "bob" and then "alice", and to check that each user is gone from membership and that the grid ends up empty.

At the moment the test selects "alice", sets up a dialog handler that clicks Delete, runs Delete, and asserts that Membership.FindUsersByName("alice") is empty and the grid has one row. That path leaves a shorter list with the selection still inside its bounds, so it can't catch a failure when the current row is the last one, or when the list becomes empty. I'll loop over "bob" then "alice" using the existing Select helper and the same dialog handler. After each delete I check that the user has gone from membership, and at the end I assert grid.Rows.Count is 0. The comment notes the order: the last row first, then the only one. The permission-type test in another file is moving toward deleting the last row in the same way.

The filter check near the top also changes. It currently casts each row's DataBoundItem to MembershipUser to read UserName. I'll compare against r.Cells[0].FormattedValue instead, so it asserts what the grid actually shows. That means it no longer depends on the type of the bound item, which probably isn't something the test should rely on. The assertion still expects exactly "bob" after filtering on "bo".